The limit-requirement maintenance page works, but its code-behind is harder to read than it should be. String values are converted to strings again. The validation result flag in the edit and add handlers is just called `r`. The delete handler keeps the deleted row's text in a variable called `errtxt1`, even on the success path. Please tidy the edit, delete and add handlers so the names say what they hold and the redundant conversions are gone. Behaviour, messages and validation rules must stay exactly as they are. The matching pages, such as the course group page, should get the same cleanup.

The edit handler, GridView1_RowUpdating, reads the new limit name from the row's TextBox and the state from the DDLState dropdown. It then runs a chain of checks: empty after cf.InitString, longer than 20 characters, duplicate name under a different ID, and state not "Y" or "N". Each failed check sets a boolean `r` to false and fills `errstr`. BT_Add_Click runs the same chain against TxtLimitName and DDLState. The delete handler removes the row and reports its name using `errtxt1`. The logic is fine; only the readability is poor.

The `.ToString()` calls sit on TextBox.Text, SelectedValue, DropDownList.Text, GridView cell Text and Exception.Message, and all of these are already strings. In the edit handler the chain is `.Text.ToString().Trim()`, so I drop only the middle call and keep `Trim()`, because that trimming is real behaviour. In the add handler there is no Trim, and I keep it that way. I won't add a Trim there as a side fix, since cf.InitString may already normalise the value and this cleanup should not change what gets saved. Dropping `ToString()` would only change behaviour if one of these values could be null, where the old code would throw and the new code would pass null along. These ASP.NET properties return empty strings rather than null, and Exception.Message is effectively never null, so the output should stay identical.

For the flag, I rename `r` to `ok`. It says what true means, and `if (ok == true)` reads naturally. I'm keeping the explicit `== true` comparisons rather than collapsing them to `if (ok)`. The other pages share the same pattern, and I want this to be a mechanical rename that is easy to review alongside them, not a restructuring. Merging the separate state check into the else-if chain is also tempting, but it would be a restructuring rather than a rename, so it stays separate.

In the delete handler, `errtxt1` holds the deleted row's displayed name and appears in the success message, so the "err" prefix is misleading. I rename it to `limitname`, matching the other handlers. That name is not otherwise used inside the delete method, so nothing collides, but I'll confirm that when I edit it. The catch branch reads the cell directly and only loses its redundant `ToString()`. I leave the data-access calls, SQL strings, HtmlEncode usage and message texts as they are. Changing any of them belongs to a different task, and mixing them in would hide real behaviour changes inside a rename.

The same edits need to go into the sibling maintenance pages, which have the same structure. The course group page gets `ok` in its edit and delete handlers and the same `ToString()` removals. I'll also check any other pages that share this template, so the code stays consistent and future copy-paste spreads the clearer version.

Nothing here changes observable behaviour, so a test should confirm that. Editing with an empty name, a name over 20 characters, a duplicate name, and a valid name must produce the same messages and the same Danger styling as before. The same applies to adding. Deleting must still report the name in both the success and failure text. Checking that edited values are still trimmed while added values are not would guard the one place where dropping calls could accidentally take `Trim()` with them.